Loading a MasterSpawner more than once leaves stale DescribedTypes, Restrictions and Weights from earlier loads, because each load appends to them. Separately, the furthest insanity zone lookup throws when every zone is filtered out by map zone. Each load should replace these three lists, and the lookup should return no zone instead of throwing.

During deserialization the other lists are cleared before they are filled, but DescribedTypes, Restrictions and Weights are not, so a second load stacks new entries on top of old ones. That duplicates types and weights and probably skews spawn selection. The fix is to clear all three just before the version-gated block that reads them (the `ver >= 1` path, with its `ver < 6` branch). Clearing them there, rather than only on certain version paths, means an old-version save that skips some of the reading still ends up with empty lists rather than leftovers. A test should load the same data twice and check that the counts stay the same.

In the furthest-zone lookup, if the map-zone filter rejects every zone, furthestZoneIndex stays -1 and indexing InsanitySpawners with it throws. I'll return null when the index is negative. Callers of this method still need a look to make sure they handle null, and a test should pin down that null comes back when every zone is filtered out.